The About/info dialog keeps its timer running after the window is closed. That leaves a timer ticking against a closed form, which can waste resources or touch disposed controls. The timer should stop as soon as the dialog closes, however it is dismissed.

The dialog wires up its handlers in the constructor path: the web link's LinkClicked and pb_Ok's Click, which only sets DialogResult to OK. Somewhere the form also uses a `timer` field, probably for an animation or delayed update. Nothing stops it when the form goes away, so it can keep firing after the dialog is gone. Stopping it in pb_Ok_Click would miss other ways of closing, such as the title-bar close button, Escape, or a cancel path. So I hook FormClosed, which fires once for every close.

In the handler I unsubscribe the handler from FormClosed and then call timer.Stop(). That removal is optional, but it is harmless and keeps the hookup symmetric. I still need to check that `timer` is always created before the form can close, because a null field would throw here. A test should open the dialog, close it by OK and by the window's close button, and confirm the timer is no longer enabled.